The form cannot open additional browser tabs. When a page asks for a new window or the app needs to open a link alongside the current one, there is no way to create a tab with its own browser. A page that closes its window should also remove its tab.

The form already has handlers for browser events: Web_NewWindow, Web_DocumentTitleChanged, Web_DocumentCompleted, Web_Navigating, Web_Quit and Web_NavigateError, plus Head_MouseDown and Head_MouseUp for tab heads. What is missing is one public entry point that builds a TabPageEx holding a WebBrowserEx, wires it the same way, adds it to tab, selects it and navigates. I make it a public method taking url, postData and headers so the new-window path can pass request data through, and it uses browser.Navigate(url, null, postData, headers). ObjectForScripting is set to the form so page scripts reach it.

TabControlEx.Add already selects a page when its head is pressed, but I still set SelectedPage explicitly so the new tab gets focus. Web_Quit probably handles removing the page, and Remove should then select a neighbouring page. A test should call NewTabItem with "about:blank" and check three things: the selected page changes, its first content control is a WebBrowserEx whose ObjectForScripting is the form, and a simulated WM_PARENTNOTIFY/WM_DESTROY switches the selection back to the first page.